Several names in the chat window code say something other than what they do. A static helper that turns an HTTP status into refusal text (401/403, 409, 429) is an overload of RefundConfirmation, which also builds refund records. It is used outside refunds, such as in email verification. A wrapper around it has no other purpose. The rail wallet balance refresh fakes a button click. The names should match behaviour so readers are not misled, with no change in behaviour.

Right now RefundConfirmation has two overloads with unrelated jobs. One takes an intent JObject and returns the confirmed part of a refund: orderId, allocationId, amountFen and reason. The other takes a status and a response and returns a Chinese message for 401/403, 409 or 429, or null so the server's error is used instead. Its own doc comment calls it "the text of a refusal". ClassifyRefund only forwards to that second overload with the arguments swapped. In the same way, UpdateRailBalance is a one-line forwarder to RailWallet_Click(null, null). The real work takes a generation number, and its comments talk about "clicks".

The fix is to rename. I give the status overload its own name, RefusalText, and drop ClassifyRefund. Overloading would still compile, but the email-verification dialog calls the status version, and a reader landing on "RefundConfirmation" there would look for refund logic. RefundConfirmation(intent) stays as it is for the refund path. For the wallet, I make the event handler itself become UpdateRailBalance and delete the forwarder. That needs the XAML Click binding for RailWallet checked. It probably has to point to a small handler that calls UpdateRailBalance, or the call sites need review.

Along the way I'm also tidying other names: ClearAsync becomes TakeReplyAsync, since it dequeues the reply body, and a few local variables get clearer names. Every caller of ClassifyRefund, of the status overload, and of ClearAsync must be updated, or the build fails. A test should pin that RefusalText returns each message for 401, 403, 409 and 429 and null for other statuses. It should also pin that RefundConfirmation(intent) still copies only its four fields.